Several parameter names in the game's classes are misspelled, for example "widht" in the chainsaw factory method. The misspellings make signatures inconsistent with their constructors and harder to read or search. Correct the spelling throughout without changing any behaviour.

In Chainsaw, the static CreateChainsaw factory takes its width as "widht" and forwards it to the constructor. The constructor right below already spells it "width". The same typo appears in the factories for Star, SolidBlock and FallSolid, and in the TileSpike constructor. ChainsawMove uses "hegiht", and ParticleEmitter has "positionbottomRigth". Anyone grepping for "width" misses these spots, and the signatures drift from the constructors they wrap. The mistake is probably copy-pasted from one place to another.

The fix is a pure rename of parameters and the uses inside each method body. C# callers pass these arguments by position, so the rename cannot break them. The one thing to check is whether any caller uses a named argument such as "widht:", which would stop compiling. I will search the project for that. Argument order and values stay exactly as they are, and ParticleEmitter's long positional list is a reminder not to reorder anything while I am in there. No new test is needed. A clean build and unchanged level loading are enough.